Two outcomes can collide when a level ends. A level completed just before its timer runs out still gets the fail banner once the timer reaches zero. A race lost because every opponent finished can be failed a second time when the clock expires, which shows a second ad. Each level should end exactly once, with one banner and one ad.

In GameplayScript the timer branch calls ShowGameOver when isGameStarted is true, isGameComplete is false, currentTime is at or below zero and the game is not paused. Only that timer branch clears isGameStarted before calling ShowGameOver. ShowGameComplete never sets isGameComplete, so a completed level is still "running" as far as the timer is concerned. A race failure reached through CheckStatus calls ShowGameOver without clearing isGameStarted, so the timer can fail the level again and queue a second AdsCalling. I could add guards at each caller. Instead I'll have the end-of-level methods mark their own state: ShowGameOver clears isGameStarted, and ShowGameComplete sets isGameComplete. Then every path that ends the level stops the timer check, including callers I haven't audited.

For the tests, I'll take a short level whose second Level argument is probably the time limit. I'll start it through ShowGameButtons, which probably sets isGameStarted, then complete it and run past the limit. The fail sprite must stay disabled. For the race, I'll give it a limit that runs out during the 3.6-second run after the opponents finish, and assert that exactly one ad is shown.